The property definition wrapper classes in FullMdm, such as the Guid, DateTime and Color definitions, are each locked into one file. Other code cannot add members to them from a separate file. That is a problem now that event logging is being reorganised around per-session loggers and more of these classes are meant to be generated. These files also carry a long tail of unused imports that hide their real dependencies. Each class should be open to extension from another file, with its current behaviour, base class and interfaces unchanged. Its imports should list only what it actually uses.

GuidPropertyDefinition is currently a plain internal class. It derives from PropertyDefinition and implements IGuidPropertyDefinition and IApiObject, and it carries the GenerationOptions.ShouldBeGenerated attribute. Its file opens with a large block of usings, among them Engine.Common.Globals, SpecialConstants, Values, the FullMdm Errors namespace, Wrapper.Logging, several Properties.Extensions.Model namespaces and Tickets.Criteria. From what the class body uses, these look unneeded. DateTimePropertyDefinition and ColorPropertyDefinition are in the same state, and a new per-session EventLoggersSource is arriving in the event log area.

The goal is to let other source files contribute members to these classes, probably generated members given the ShouldBeGenerated marker. C# only allows that if every declaration of the type is marked partial, so the fix is to add partial to the class declaration. I could subclass each definition instead, but the registry and the constructors already build these exact types, so a subclass would mean changing every place that creates instances. I could also put the new members straight into this file, but then hand-written and generated code would be mixed, and regenerating would get harder. Making the class partial keeps the type identity, the base class and the interface list exactly as they are.

The other parts have constraints I need to respect. Any other declaration of GuidPropertyDefinition must not contradict the accessibility or base class declared here, and no member may be defined in both parts. Because usings are per file, I can trim the unused ones here without affecting a companion part, which brings its own imports. Before dropping Wrapper.Logging, the FullMdm Errors namespace or the Ownership and Processing extension namespaces, I still need to check that nothing lower in this class body resolves a type through them. The compiler will flag it if something does, but an extension method that quietly resolves to a different overload would be harder to notice. The DateTime and Color definitions need the same treatment so that all property definition classes are consistent.

At minimum the solution has to build cleanly with partial on all three classes and the reduced imports. A useful test would confirm that the registry still resolves a Guid property definition to GuidPropertyDefinition, and that it still implements IGuidPropertyDefinition and IApiObject. A reflection-based check that every class marked ShouldBeGenerated can be extended from another file would probably catch future classes that miss the modifier.